The data set and data table types are being renamed from the Swil names to Brironex names across the codebase. blGetAllProdProperties in BL.Inventory still builds its result with the old Swil types. It and its return type need the new names so the rename stays consistent and callers compile against one type family.

Today blGetAllProdProperties declares SwilDataSet as its return type. It creates a SwilDataSet plus five SwilDataTable instances: Brand, Unit, Product, Strength and ShelfId. It then names them and fills them. The rename is moving every use of these classes to BrironexDataSet and BrironexDataTable, the same way the drop-down controls, the export form and the purchase logic are switching. If this method keeps the old names, it probably either stops compiling or hands callers a type they no longer expect. Both the return type and the local declarations have to change together.

The only thing I change is the type names. The table names and the rest of the body stay as they are, so the structure of the returned set does not change. Callers that cast the result or declare variables of the old type still need a look. After the change, a test should confirm the method returns a BrironexDataSet holding the expected named tables.